The UI tests have to call a "wait a while" step before almost every tap: before Save, Delete, Back, Restore Defaults, before connecting the dynamometer, and even before opening a menu. Without it, the app's guard against a repeated press of the same button within a second can swallow the tap. Forgetting this step makes a test flaky, and the extra calls bury what each test is actually doing. Tests should be able to tap buttons one after another, as written, and have every tap register. A user's accidental double press should still be ignored.

At the moment, the test `Ui` helper has `Later()`. It calls `LorsaLio.ApplicationHelpers.CheckForMultiplePresses(nameof(Later))`, so that the next tap is not taken as a second press of the last button. There is also `TapUnhurried`, which is simply `Later()` followed by `Tap`. This file calls `Later()` in many places. It appears in `Open` before the menu tap, and before Save on the muscle group, setting and app settings pages. It also appears before Delete and Restore Defaults, before Back on the app settings page, and at the start of the tests that call `Ui.Connect(app.Dynamometer)`. `ChooseFromSheet` and the trial setup in the other helper file use `TapUnhurried`.

The need comes from the app's rule that a repeat of the same button within a second is ignored. That rule is right for people, but it leaks into tests that drive the UI much faster than a person. Every author then has to remember where a "repeat" might happen, including cases where it is not obvious, such as a `Connect` right after setup. The resulting calls are noise, and a missing one fails only some of the time.

I could keep `TapUnhurried` and convert every `Later(); Tap(...)` pair to use it. That would tidy the text but keep the burden: every new test would still have to choose the right tap. I would rather make plain `Tap` and `Connect` reliable under test, and then delete both `Later` and `TapUnhurried` so nobody reaches for them again. I still need to check how the multiple-press guard is reached from the test harness. The fix probably has to make the harness's taps count as fresh presses, while leaving the guard intact for real input. I will not weaken the app's debounce itself, because a user's double tap on Save or Delete must still be ignored.

Some cases need care. In the Back test, the tap has to produce the "Going back will lose any unsaved changes" alert, which is then answered with "No". If that tap were dropped, the `WaitForLog` would time out. In several places `Screen.Answer("Yes")` is set up before a tap that raises a confirmation, and those must still see exactly one tap. Restore Defaults followed by typing and then Save on the same page involves two different buttons in quick succession, and both must register. `ChooseFromSheet` becomes `Screen.Answer` followed by a plain `Tap` of the button after the label. I also need to look over the remaining test files, which probably still call `Later` or `TapUnhurried`, and remove those calls too.

Coverage should pin down the behaviour in both directions. One test should tap the same button twice in quick succession through `Ui` and see both taps act, for example two saves or two menu opens with no pause. A second test, at the app level, should confirm that a genuine repeat press inside the window is still ignored. The existing flows in this file then serve as a broad regression check that each single tap still registers without any pause.